The global gain editor should open showing the gain currently stored in the drive, but right now the value is not reliably read from the drive when the panel is built. The gain shown should always be fetched from the drive the panel is bound to.

Right now `BuildLayout` starts the "UploadParameter" service against `drive`, passing the parent of `globalGainUpDown.ValueAttribute`. But `drive` is only assigned in `InitializeFromConf`, from `ServoUtils.GetDevice(kernel, "DEV#Drive")`. The comment there already says the Apply button, which depends on `drive`, is only meaningful once `InitializeFromConf` has run. So if layout is built first, the upload probably targets a null or unset device, and the editor opens without the drive's value.

Guarding the call in `BuildLayout` would just skip the read. Instead, I'll start the upload in `InitializeFromConf`, right after `drive` is resolved, so it always runs against the real device. I still need to check that `globalGainUpDown` exists by then. I also need to check what happens if `GetDevice` returns nothing, which this move doesn't address. A test should confirm the gain control shows the drive's stored value when the editor opens. It should also confirm the upload goes to the device taken from the kernel.